The clone-options dialog constructor in the Common4VLT Forms code reads its saved settings through long, fully qualified names, including an `ACET` alias used nowhere else. This makes the constructor hard to read and the alias is clutter. Tidy the code so it uses the short names already in scope. How the clone-including-ACL flag and the clone depth are read from user settings must not change.

The constructor reads the clone-including-ACL flag with `ACET.Utilities.Conversions.ToBool` and `EVVETIA.Common4VLT.resARVltStrings.CloneOptions`, and reads the clone depth through `EVVETIA.Common4VLT.resARVltStrings.CloneDeepOptions`. The class sits in `Ixsato.EVVETIA.Common4VLT.Forms`, and the file already has `using Ixsato.EVVETIA.Common4VLT.Utilities`. So `Conversions` should resolve through that using directive, and `resARVltStrings` through the enclosing namespace chain. That makes the qualification redundant. If `ACET` appears only in these spots, which still needs a quick search of the file, the alias can go too. The `AC` alias is a different one and stays.

I keep the existing logic exactly as it is. `_CloneToDepth` starts at 0. A registry value that fails `int.TryParse` still falls back to 0, which the comment says OK_Click turns into depth 99. The argument pairs Item2 and Item3 stay the same. The main risk is ambiguity: if any other imported namespace also defines `Conversions` or `resARVltStrings`, the short name could bind to the wrong type or fail to compile. I need to check that. The build succeeding is most of the verification. A small test could still pin down behaviour: a stored "true" gives `_CloneIncludingACL` true, and an unparseable depth gives `_CloneToDepth` 0.